Several test classes each repeat the same setup and teardown. Each one switches to the sample folder, shows the main form, opens sample.map, and later closes the form and restores the working directory. MapTests even does this inside a single test, so a failed assertion skips the cleanup. The fixture should live in one place and always be torn down.

Right now ViewTests and EditorTests each implement IDisposable with an identical private frmMain field. They also save Environment.CurrentDirectory and run the same constructor and Dispose. MapTests' OpenMapShowsTagsByFolderAndCloses does the setup by hand and closes the form only at the end of the method. If an Assert throws, the form stays open and the working directory stays in the sample folder, which can affect later tests. I'll move this into one abstract base class. It will have a protected form, a protected constructor, and an overridable Dispose. The three classes will then inherit from it instead of each keeping its own copy.

ViewTests needs more than the base gives. After opening the map it stops tmrRender and adds a message filter. On teardown it has to remove that filter and then call MyBase.Dispose, so the form is closed and the directory restored last. Its constructor runs after the base one, so the map is already open when it stops the timer. I'll also check that StartTests deletes its temporary folder and restores the directory on exit. The tests themselves should still pass as they do now.